In the first-game check inside TLMNUtilities, a local variable is named as if it flagged which player holds the three of clubs. In fact it tracks the id of the lowest card in the player's hand. The misleading name makes the opening-play rule hard to read and easy to break. Rename it so the name matches what it holds, with no change in behaviour.

When isFirstGame is true and typeAfter is not NULL, the code starts from cardsAfter[0].Id and walks every entry in playerCards. For each entry it keeps the key of the lowest card: it compares Value first, and when Values are equal it keeps the lower Type. It then sorts cardsAfter and returns true if that lowest card is the same object as cardsAfter[0]. The variable doing this is called firstPlayerHasThreeClub. That name reads like a boolean about a player, but it is an int card id holding the running minimum. It also assumes the lowest card is always the three of clubs, and the code never checks that.

I'm renaming it to minCardId and touching nothing else. The comparisons, the SortCardsList call and the reference-equality check stay exactly as they are. This is a local variable, so no other code depends on the name. Existing tests for the first-game opening rule should pass unchanged. A useful test to add would cover ties on Value, confirming the lower Type wins.